AddQuery duplicates the open-run-close logic that RunQuery already has, so the two query paths can drift apart. The older path should behave exactly as the current one does. That way connection handling for queries is defined in one place and easier to maintain.

Right now AddQuery opens m_pConnection, creates an OleDbCommand with the query text as a text command, executes it as a non-query, and closes the connection in a finally block. RunQuery starts the same way, with Open followed by a try. The comment describing the shared-connection contract sits on AddQuery. That contract is that each call opens and closes the connection, that calling while it is already open throws, and that it is closed even on failure. So there are two copies of one behaviour, and only one of them documents it.

I'll make AddQuery delegate to RunQuery and move that comment onto RunQuery, since it is the method that will own the connection lifecycle. sQueryName was never used, so I'll say so rather than drop the parameter. That keeps existing callers compiling. I still need to confirm that the rest of RunQuery's body executes the command the same way AddQuery did. A test should check three things. AddQuery runs the statement. The connection is closed afterwards, including when the query throws. A call made while the connection is open still throws.